Each acquisition on the ZalneTiaTelopsCamera converts the sc data cube into a temporary raw file. That file and its header are never removed, so the temp directory fills with leftover files during long acquisitions. Once a file's frames have been delivered to the frame callback, the file and its header should be cleaned up, even when reading or delivering frames fails.

Right now the method creates a file with Path.GetTempFileName and passes it to _converter to turn partSc into raw data. It then looks up the header with RawHeader.FindByRaw and walks FrameIterator.SingleReadFramesIterator, calling OnFrameCallback.OnFrame for each frame. The comment even says the temp file is never deleted, and nothing else in the method removes it or the header the conversion writes beside it. Every call therefore leaves two files behind.

I'll wrap the header lookup and the frame loop in a try/finally. The finally deletes tempFile and the header path from RawHeader.FindHeaderFileByRaw. A finally block, rather than deleting after the loop, means cleanup also runs when FindByRaw throws, the iterator fails, or a callback throws. The iteration has to finish before deletion because it reads the file as it goes. File.Delete does not throw when the file is missing, so a missing header is harmless. I still need to check whether FindHeaderFileByRaw throws when no header exists, and whether the iterator closes its handle when disposed, or the delete could fail. partSc is not touched. A test should check that after frames are delivered, or after a callback throws, neither the temp file nor its header is left.